The pet-follow test builds its dragon by hand in the deck scene and checks it against the player's nav agent. It never checks that the avatar loader gives an avatar its pet. The test should show that the loader gives passenger suzie her dragon, that the dragon follows her on the deckhand's tour, and that it stays still once she stops.

Right now the deck scene makes a "dragon_pet" object itself, puts a DragonFollowOwner on it, and sets the owner to the suggested avatar. The test taps a point, waits 300, checks that the dragon rests within 2.5 of Hotspot.hotSunavi, then waits 100 more and expects no movement. None of this goes through the avatar loader, so the loader's pet path can break without any test failing. The scene now adds suzie as an NPCPlayer whose Json the loader reads. It also registers a dragon asset with no art under bundle0/pets/dragon and no longer builds the dragon by hand. The test therefore finds the dragon with FindObjectOfType<DragonFollowOwner>() and uses Assert.Same to check that its goOwner is /Avatars/suzie.

Suzie's movement comes from the deckhand's tour, not from a tap, so a fixed wait would be fragile. Instead I wait with game.Until (timeout 4000) until she is within 0.5 of (4, 0, -4) and her Animator "Speed" is 0. Then I check that the dragon is within 2.5 of her. Finally I take the dragon's position, wait 20, and assert it is unchanged, so the dragon does not jitter while its owner stands still. Engine.Errors must stay empty, which covers the missing art.